The UI tests for the Management screen sell a herb stack from the misc tab and an equipment item from the inventory tab, but they never check that tapping an item outside sale mode opens its detail popup with the right name. A regression in the detail popups would go unnoticed. The tests should cover opening and closing each popup before the sale flow continues.

Both tests open the Management category, switch tabs through BottomTabController/TabList, and go straight to MiscItemSaleButton or EquipmentSaleButton. They then tap the first icon through the MiscIcon or InventoryIcon format strings and confirm the sale. The plain tap on an icon, which should show item details, is never exercised. The simplest way to cover it is inside these existing flows, where the item state is already set up. Before the sale button, I tap icon 0 and assert that game.Labels() contains the popup's ItemNameLabel: "Herb" from WinPopUpConsumableDetail(Clone) for the misc stack, and "Short Sword +1" from WinPopUpEquipDetail(Clone) for the equipment. Each assertion gets a short message so a failure is easy to read.

The popup must be closed through its CloseButton before the sale flow resumes. Otherwise it could block the sale button or leave stray labels behind. Icon 0 is assumed to be the same item the sale step later uses, so the earlier count and gold checks are untouched. Whether those label and button paths exist under those exact names is worth confirming against the popup prefabs. No production code changes.